Several cable drawing occurrence classes compute their OverriddenDirection getter by counting ControlPathSegments and then taking the first one. That enumerates the sequence twice and repeats the same "exactly one or nothing" logic in each place. The behaviour should stay the same, with a single shared idiom used everywhere.

Today each getter does `ControlPathSegments.Count() == 1 ? ControlPathSegments.First() : null` and falls back to DirectionEnum.Unset when the result is null. For a lazy IEnumerable this walks the sequence twice, and the comment explaining the intent has to live next to every copy. I want to replace the expression with `SingleOrDefaultSafe()` from QUADATO.Harness.Common.Extensions. As I understand it, that helper returns the sole element, or null when there are zero or several elements, so I'll confirm this against its implementation. Plain LINQ `SingleOrDefault` doesn't fit, because it throws on more than one element, and several segments must still give Unset.

I'll add the using directive in each file and update the three getters consistently. A test should pin down zero segments → Unset, one segment → that segment's OverriddenDirection, and two or more segments → Unset with no exception. The setter path stays untouched.